The member CSV admin plugin still depends on the old Shop.Model entity types and on the old "Shop.Model"/"Shop.Bussiness" assemblies when it resolves table types by name. The rest of the backend, including the product CSV plugin and the new data-access classes, now uses the DB.SyneLor model and business layer. Member export and member import should keep working against that layer. Without this, the plugin no longer matches the rest of the code, and import cannot find or load member records when it looks them up by id.

Right now the export path builds its list as Shop.Model.Norritec_User and loops over those objects. The import path resolves its types by string: "Shop.Model." + Export.TableName in the Shop.Model assembly, and "Shop.Bussiness.B_" + Export.TableName in Shop.Bussiness. It then reflects for a GetModel(int) overload and calls it with the id. Since the entities and B_ classes now live in DB.SyneLor, none of these references fit any more. I'll add the DB.SyneLor using and refer to Norritec_User unqualified. I'll also change the two Type.GetType strings to "DB.SyneLor." + TableName and "DB.SyneLor.B_" + TableName.

On the GetType strings: they now carry no assembly name, so Type.GetType only searches the calling assembly and mscorlib. That lookup works only if DB.SyneLor types resolve from where this plugin runs, and I still need to check that. If they don't, Bstype comes back null and Activator.CreateInstance throws. Qualifying the name with the right assembly may be necessary.

GetModel on the new business classes appears to take two ints, so I'll reflect for (int, int) and pass the id with 0 as the second argument. I still need to confirm what that second parameter means. The existing null fallback, which creates a fresh instance, stays as it is.

Tests should cover two things. First, an import that finds an existing row by id updates that row, and an unknown id creates a new one. Second, an export over Norritec_User lists the members that match the where clause.